The hidden knob gesture that opens the backdoor panel only counts movement when each drag call is given a "dx,dy" text delta. Real touch drags on the knob don't supply that, so dragging a finger may never reach the required distance. The knob should measure how far the pointer actually travels between events, so the gesture works with a real finger.

Today `OnKnobDrag(string delta)` splits the string on a comma, parses both halves with the invariant culture, and adds the vector's magnitude to `totalDistanceMoved`. Once that reaches `totalDistanceMovedRequired`, it clears `isPointerDown` and goes on. The delta only ever comes from whoever calls the method with text, and a UI event binding probably can't compute it. So the distance has to come from the pointer itself. I'll remember the pointer position in `OnKnobPointerDown` and, on each drag, add the distance from that stored position to `Input.mousePosition`, then store the new position. A parameterless method also fits an inspector event binding. Whatever wiring in the scene passes a string argument still needs a look.

The first drag must measure from the press point, which is why the position is captured on pointer down. Drags that arrive without `isPointerDown` are still ignored. The test helpers need a way to place the pointer, so the callers move the pointer before each drag call. Tests should pin that one long drag opens the panel, that two perpendicular segments add up by their lengths, and that a drag just short of the threshold keeps the panel shut.